The rollout management code still checks update jobs against the old job state names and ordering. The client job model now has a different set of states, so deciding whether a rollout can be cancelled, and whether a target can be removed, no longer matches the real job lifecycle. Both checks must follow the current job states again.

Right now the cancel check treats a target as still running while its `UpdateJob.State` is below `Completed`, or while it is Scheduled or Connecting. The removal check treats a target with no `LastJobState` as ConfirmationOkay, and allows removal only for ConfirmationOkay, Failed and Canceled. Those names belong to the old enum. The job now goes through DependencyCheck, then Executing, and ends in Succeeded, Failed or Cancelled.

I keep the ordering-based comparison because the rest of rollout management uses the same idea, with `>= Cancelled` meaning finished. So "still in progress" becomes `State < Cancelled`. That only holds if Cancelled is the lowest end state in the enum, so I need to check the order. For removal I map the old end states directly: ConfirmationOkay becomes Succeeded, Canceled becomes Cancelled, Failed stays. A target whose job never ran still defaults to Succeeded, so it stays removable. The comments still mention Completed and ConfirmationOkay and need a look.

A test should show that a set is cancelable with a job in DependencyCheck or Executing, and not cancelable when every job is in an end state. It should also show that removal is allowed only for no job, Succeeded, Failed or Cancelled.